Each game test currently patches its own triggers, tasks, combat stats, loot tables and carrot field into the fake server's data. We want all tests to start from one shared, realistic dataset. The farming test's strict command-order check must keep passing once that shared data includes triggers.

The carrot-field test grows a plant through its life and then asserts that the executed commands, minus updateParkSimulation and getNotifications, are exactly createPlant, waterPlant, harvestPlant, removePlant in that order. Once the shared data carries trg_welcome, which grants 25 coins once a field is planted, planting here should make the game report the trigger. A setTriggerExecuted command would then land in ExecutedCommands, probably somewhere after createPlant, and the exact-sequence Assert.Equal would fail even though the farming flow is unchanged.

I could strip the trigger from the data inside this test, or loosen the check to a subsequence match. Removing the trigger brings back the per-test data patching we are moving away from, and a subsequence match would stop catching extra or reordered farming commands. Adding setTriggerExecuted to the existing noise filter keeps the strict order for the four plant commands and treats the trigger report like the other background traffic. The test should still pin down that exact four-command order.